The shuffle routine in Module uses misleading local names. `sequensialAsc` holds the number of comma-separated items, and `seed` holds how many shuffle passes to run, not a random seed. The routine should read clearly so maintainers don't misread its logic. Its behaviour must stay exactly the same.

The method takes `pstr`, counts its items with `GetItemCount`, and picks a random value with `UnityEngine.Random.Range(5,10)`. It then loops from 1 while `i` is below that value. Each pass rebuilds `retVal` by flipping a coin per position and taking an item from the front (`a`) or the back (`b`) of `tempString`, with commas between items. The name `seed` suggests an RNG seed, but the value is really a pass count, so I'll call it `rounds`. `sequensialAsc` is misspelled and says nothing, since it is just the item count, so `itemCount` fits better.

This is a rename only. Every use changes together: the initial `b`, the per-pass reset of `b`, the inner loop bound `j <= itemCount`, and the `j < itemCount` comma check. All comparisons and the `Range(5,10)` call stay as they are. Both names are locals, so nothing outside the method is affected. A test should confirm that the output still has the same items and comma layout as before.